In the scenes the test host builds, buttons, toggles and sliders do nothing when clicked. Every test has to name the handler itself, as in "click NewGame loadingScreenNewGame", and has to list multi-step presses call by call. That means the menu's click and mode sounds never play. The upgrades screen cannot be opened and closed the way a player does it. The game-over screen shows 0 talent points whatever was saved. I want a plain "click X" or "set X" to run what the real control runs, in the real order, so the tests exercise the game's actual wiring.

Today the level builder creates each control bare. NewGame, Continue, Quit, the tutorial buttons, the pause and results buttons, the debug buttons and the popup's continue button are made with `Btn` and nothing is attached to `onClick`. The option toggles and sliders get their `options` and `snapthis` components, but `onValueChanged` is never hooked up. The host can only act because the script names a method, so the order of calls, and any sound tied to a press, lives in each test rather than in the scene. The three tagged sound sources are created and then thrown away, so nothing could ever play them.

The fix belongs where the scene is built: each control should carry the listener list that the real scene gives it. I'll keep the sound sources in an array and take `Play` from each as a `UnityAction`. I'll add a small helper that adds a series of actions to a button's `onClick` in press order and returns the button, so each line stays one expression. Some examples: NewGame plays the normal-mode sound and then calls `loadingScreenNewGame`. Quit plays the click and then calls `manager.quitApp` and `misc.quitApp`. Each plus or minus calls `increase` or `reduction`, then `updateCosts`, then `updateTechDesk`. I considered teaching the host to look up default handlers by name instead, but that would be a second copy of the wiring kept in a different place. Putting the listeners on the objects means `click` simply invokes `onClick`.

Toggles need a lambda that drops the bool and calls `music`, `fx` or `vibrate`. The handler is chosen per loop pass into a local variable, so each toggle gets its own. Sliders call `snapit` on value change. These fire only when the value actually changes, so "set MusicToggleOn false" is now enough on its own. The OptionsBack button plays the click before `optionsBack`. After the FX toggle mutes the click sound, that press should leave no "sound ClickSound" line. A test should pin exactly that.

The upgrades area is a plain object today, always present. It should become a panel, "UpgradesScreen", opened by a new "Upgrades" menu button. That button runs `setTemp`, `updateCosts`, `refreshIndication`, `unfade` and `updateTechDesk`. UpgradesBack saves the talents to disk and hides the panel. Because it is a panel, the menu test must click Upgrades before it can see ResetTalents. The debug, pause, results, tutorial, expert and completion buttons get their single or paired handlers. ExitMenu calls `sure` before `ExitToMainQuit`, and the completion screen picks `FinishedNormalQuit` or `FinishedExpertQuit` by level.

The game-over screen's points come from `GameOverFetchPoints`, which the real game probably runs when that screen is shown, not on a click. I'll keep a map from panel to the action it runs each time it is shown, and clear it in `Build` next to `Panels`. The host, which already notices panels showing, still needs a look so it invokes that action when a mapped panel becomes active. I'll also rename the label to "GameOverTalentPoints" so its name says what it holds. With 3 talent points saved, a test should find "GameOverTalentPoints: 3" after losing.

Every test script that spells out a method after a control name has to drop it, or the host may treat the extra word wrongly. That covers the menu, board and tutorial/expert tests. The tests should pin the call order through its visible effects: the TutorialQuestion appearing on the first NewGame only, the loading picture and wave after Continue, and the talent costs after pressing plus and minus.